When an order is closed on the closing-type screen and PlugNotas reports that its service invoice (NFSe) is concluded, the user is shown the boleto issuing screen for the order's receivable twice in a row. If they close it without issuing, it simply pops up again. The concluded note should update once with its number, batch, verification code and authorization date, and the order's boleto should be offered exactly once. The repeated prompt confuses operators during closing and invites a boleto being handled twice. A regression test should cover this path.

In frmSelTipoFechamento2, the PlugNotas return handler On_ZpnRetorno takes the ConsultarNota result. When the situation is concluded, it calls ImprimirBoletos(DF.ISSTotDeducoes). Right after that comes a block that copies lote, numeroNfse, codigoVerificacao, autorizacao and chaveAcessoNfse from retornoConsultaEmissao onto DF, and then calls ImprimirBoletos(DF.ISSTotDeducoes) a second time before Zpn_ObterArquivos(false). So the boleto offer runs twice per concluded note. When the user dismisses frmBoletosEmitir without issuing, the receivable is still pending, so the second call finds it again and reopens the form. I think that repeated block is what operators are seeing.

The block looks like a duplicate left behind in an edit. The test I plan expects the note to end up authorized with number 45 after a single boleto offer. That only holds if the status and the DF fields are also set in the code above the first ImprimirBoletos call. That is probably the case, but I will confirm it in the full handler before deleting anything. If so, the fix is to delete the repeated assignments and the second ImprimirBoletos, and leave the first call and everything after it alone: Zpn_ObterArquivos(false) and the SolicitouCancelamento check. I don't want to guard the boleto call with a flag or change ImprimirBoletos to remember it already ran. That adds state to work around code that shouldn't run twice, and other callers of ImprimirBoletos would pick up behaviour they never asked for.

Edge cases: if the user actually issues the boleto on the first offer, the second call might have found nothing left to offer. That would explain why the bug only shows when the form is closed empty-handed. With the duplicate gone, both paths behave the same. The chave assignment in the repeated block also needs checking. If chaveAcessoNfse is not copied above, the note's key would be lost, so I have to confirm the first block covers it or move that one line up.

For the regression test I'll drive the handler directly instead of talking to PlugNotas. I need bank 1 (created if missing), a boleto account with UsaBoleto on, and a customer with a billing address, so I'll write a small helper that registers one the way the people screen does. I also need an OS order from BLLAtendimentos, a receivable on that order tied to the account through BoletoIdConta but not yet issued, and a service-model fiscal document in status PR. I'll build a DocumentosFiscais with a BeldeBex plug id and inject it into the form's non-public DF property by reflection. Then I call On_ZpnRetorno with a Retorno whose method is ConsultarNota and whose single entry is CONCLUIDO with number 45, batch 3, a verification code and today's authorization date.

Forms opened during the call go through NFCeTests.Vigiar. Each opened form is closed immediately, and frmBoletosEmitir openings are counted, which reproduces the user dismissing the boleto screen without issuing. SemMensagens keeps message boxes from blocking. The assertion pins three things together: exactly one boleto offer, status AU, and Numero 45. The last two show the single remaining assignment path still takes the note's data.

Nothing else should need changing: ImprimirBoletos itself, the model and the BLL calls stay as they are. The test uses fixed ids 7720201 and 7720202 near the ones the neighbouring tests use, so I'll make sure they don't collide with other fixtures in this class.